The Configuration project's strongly typed Resources class carries a static resourceCulture field that is never assigned. It is only passed along to every GetString lookup. Trim it and its now-unneeded Globalization import so the class is leaner and matches the other projects' resource classes.

Today the Resources class holds a private static CultureInfo named resourceCulture. It passes it as the second argument to ResourceManager.GetString in ConfigurationFileName and FallbackConfiguration. Nothing in this class ever sets it, so it is always null. GetString with a null culture falls back to the current UI culture, which is exactly what the single-argument overload does. Dropping the field and calling GetString with just the name therefore keeps lookups the same. With the field gone, the System.Globalization using serves no purpose in this file, so it goes too. The alternative the generated shape suggests is exposing a Culture property that sets the field. Nobody needs per-call culture overrides here, so I would rather remove the plumbing than wire it up.

The Scanner.Providers resource class gets the same cleanup for consistency. I still need to check that nothing else references resourceCulture, probably through a Culture property elsewhere in the class. A test should confirm that ConfigurationFileName and FallbackConfiguration still return the expected resource strings.